The legacy instant-test feed loads far too little data. Once the inactive-deleted feed has loaded and there are inactive clients, the query reads only inactive clients' rows from the last MaxAgeDaysInactiveClients days, and active clients' rows are dropped entirely. Active clients should get all their rows, and only inactive clients' rows should be limited by age.

Today, when FeederInactiveDeletedDataJob.Instance gives a non-empty set from GetInactiveClientSet, the query filter on WptInstantTestLegacy requires both CreateDate >= minAgeDateInactiveClients and that ClientId is in the inactive set. The logic is inverted. It keeps exactly the rows we meant to trim and throws away every active client's row. The comment above it says the same wrong thing, and so does the note on the default of 403 days.

The rule I want is that a row is kept if its client is not in the inactive set, or if it was created within the age window. I could write this as two queries joined with a union. One OR predicate with a negated Contains is simpler, though, and it matches the correction in the sibling feeder, which uses the same negated set check. I'll fix both comments too. The path with no inactive clients, or with the deleted feed not loaded yet, is left as it is.

A test should pin down three cases. An active client's row older than the cutoff is kept. An inactive client's old row is dropped. An inactive client's recent row is kept.